Search controls such as UcRicercaBatterieAccumulo and UcRicercaVaso ask UcSearchAndEdit to show or enable toolbar buttons by name, but its toolbar enum does not know many of those names. Those names should be accepted, and UcSearchAndEdit should quietly ignore any it has no button for.

Today UcSearchAndEdit.BottoniToolbar ends with DatiStudio, Email and Telefono. Derived search controls write visibility dictionaries typed as Dictionary(Of UcSearchAndEdit.BottoniToolbar, Boolean), but they use names like AnteprimaApriVe, Apri, DocCollegati and Dettaglio, which the enum lacks. Their unqualified BottoniToolbar references probably resolve somewhere other than this enum, so I will qualify those call sites and give the enum every name the search controls use. I add them at the end so existing members keep their current numeric values in case any are stored. The cheaper option of deleting the requests from each control would lose intent, and those controls may run inside other hosts that do have these buttons.

Where this host maps members to buttons, I still need to check that a value with no button is skipped and does not throw. VB is case-insensitive, so no new name may clash with an existing one, for example preferiti against Preferiti. UcRicercaVaso uses Add, which throws if the base dictionary already has the key. Tests should check that each control's GetVisibilitaBottoni runs without an exception and that enabling Modifica, Elimina or Apri on this host causes no error.